Many tests seed invoices by pasting the same long INSERT into RfcFacturas, listing all eighteen columns, and only a handful of values differ between copies. They are hard to read, easy to get wrong, and every copy would need editing if the table changes. Seeding a test invoice should take one short, readable line that states only what matters to the test.

Right now the dollar-receipt test in TrabajosCydaVikTests writes its own INSERT for invoice 903. It fills in every column by hand, with currency '1' and exchange rate 17. The fixture in BasesCydaVik and the tests in GridsMonoTests and ReportesDelDiaTests do the same, so the constant columns (RFC, status '1', type 'F', client '00001', series 'A', UUID-<number>) are repeated in every copy. I will add one shared helper on BasesCydaVik. Its required parameters are invoice number, date, subtotal, IVA and the PUE/PPD method. Optional arguments cover the withholdings, system type, currency and exchange rate, and they default to 0, 0, "0", "0" and 1. Those defaults match the values most of the existing PPD/PUE rows already use.

That lets this test pass only moneda:="1" and tipoCambio:=17, with the rest left at the defaults. The row stays the same as before, so the test should still check that the receipt is stamped at exchange rate 17.

In ReportesDelDiaTests the IF NOT EXISTS lived inside the SQL. It has to move into a VB check before the helper is called.